When a send-type preset such as "Cyclic, 100 ms" is applied to a frame, any other enum attribute on that frame, for example GenMsgFastOnStart set to 1, should go back to its default. Today it does not end up at a valid default value, so the preset leaves frames in an unintended state.

The preset code walks the frame's properties and, for each one that is not IsDefault, assigns prop.Configuration.DefaultValue to prop.Value. For the send-type attributes the preset sets this seems to work. For an enum attribute with HasSymbolicValues, though, DefaultValue is probably not the integer type that the enum value path expects, so the extra attribute does not come back as a valid default. I'll convert DefaultValue with Convert.ToInt32 when the configuration has symbolic values, and otherwise keep the plain assignment. That touches only enum attributes and leaves numeric ones alone.

To test this, the host needs a database with a second enum attribute. I'll add a FastOnStart wrapper that acts as both the configuration and the data provider. It adds GenMsgFastOnStart to layer 2 with every frame set to 1. Show should use the config as the data provider whenever it implements IILDataProvider. The test clicks the preset on EngineStatus, presses OK, and pins GenMsgILSupport=1, GenMsgSendType=1, GenMsgCycleTime=100 and GenMsgFastOnStart=0, each with a valid proxy value. Mono paints a reset drop-down left open after its tool strip is gone and then fails, so the harness will close that drop-down after each action.